LoadData in TSZTestLoader only guarantees cleanup once the query has started. If anything fails while the OleDb connection or command is being set up, the connection is not released, and the cleanup itself could fail. That would hide the real error. Whatever step fails, the connection should be released and the original failure or the CSV fallback should come through unchanged.

Right now `cn` is created with `New` at its declaration. The connection string and the command `cm` are set up before the inner Try, and that Try only starts at `cm.CommandText`. So a failure while configuring the connection or creating the command skips the Finally that closes and disposes. The outer Catch just rethrows. The inner Try, whose Finally calls `cn.Close()`, `cm.Dispose()` and `cn.Dispose()`, needs to begin before any of that setup. Creating `cn` inside it, with the variable starting as Nothing, brings the construction under the same cleanup too.

Once the setup sits inside the Try, the Finally can run while `cn` or `cm` is still Nothing. That happens when setup fails before the command exists. A plain call there would throw a NullReferenceException and replace the real exception, so I use `?.` on all three calls. That needs a compiler that supports null-conditional operators, which I should confirm for this project. The inner Catch that falls back to ReadCSV will probably now also see setup failures, so I should check it still makes sense for them. The sibling loaders share this pattern and need the same treatment. A test should force a failure before the command is created and check that no NullReferenceException appears. It should also check that the normal path still closes the connection.